On MySQL, filtering the process manager's document lists by status does not work. The condition on a document's current status, and the conditions for the special statuses (without events, without destination events, not printed, return pendency, rejected, rejected 999, authorized out of date), are written with SQL Server's TOP 1, which MySQL does not accept. Users on MySQL should be able to filter by any of these statuses and get the same results as on the other providers. The queries for SQL Server and the other providers must stay exactly as they are.

The where-clause builder in the core DAO handles Oracle in its own branch. Every other provider falls into a shared branch. For the current-status filter, that branch picks the top-ranked row from TBLOGDOCUMENTSTATUS with SELECT TOP 1 KIND … ORDER BY the caseWhenExpression. It then compares that row's KIND with 39 or the not-in list for ReturnPendency, with (71, 2) for Rejected outside corrections, and with filter.Status for any other status outside corrections. The special statuses use their own subqueries, most of them also select top 1, either against TBEVENT or against TBLOGDOCUMENTSTATUS with fixed KIND lists. MySQL rejects TOP, so it needs LIMIT 1 at the end of each subquery, after the ORDER BY where there is one.

I could add a MySQL branch inline next to the Oracle one. That makes the builder bigger, and the core class would have to know about yet another dialect. I could also rewrite the finished string and swap TOP 1 for LIMIT 1, but that breaks easily: LIMIT has to go inside each subquery's parentheses, not where TOP stood. So I'll move the two non-Oracle fragments into two protected virtual methods on the core DAO, one for the current-status condition and one for the special statuses. Each returns its fragment, and the builder appends it. The MySQL DAO then overrides both and writes its own SQL.

Both methods take the filter, the DataBaseParameters, the status, the isCorrection flag, and for the current-status one the caseWhenExpression. The base versions don't use the parameters. I pass them anyway so an override can bind filter.Status as a parameter instead of concatenating it, which the MySQL version does with a CURRENTSTATUS parameter. The base bodies must be the old text unchanged, including the quirks. When isCorrection is true and the status is not ReturnPendency, the current-status method returns an empty string, as before. AuthorizedOutOfDate uses an IN subquery with no TOP, and ReturnPendency in the special path concatenates filter.Status directly. SQL Server output should not change by a single character.

There is one edge case to check in the MySQL override. It adds a CURRENTSTATUS parameter both in the generic current-status case and in the ReturnPendency special case. The two calls sit in opposite branches of an if/else, so one query probably never reaches both, but I want to confirm that. Otherwise the same parameter would be registered twice.

The builder is not the only place with TOP-based SQL. The correction queries, CountAllLogDocumentCorrections and FindAllLogDocumentCorrections, are plain public methods in a core DAO. I'll make them virtual so the MySQL DAO can supply its own versions where the SQL differs. Whatever those versions need still has to be worked out there. The MySQL DAO also needs the using directive for the log-document adjustments namespace.

Tests should pin down the base output for every status, with isCorrection both true and false, and check it matches the old strings exactly. For the MySQL override, they should check that no TOP remains, that LIMIT 1 sits after the ORDER BY inside each subquery, and that CURRENTSTATUS is added exactly once with filter.Status as an Int32 whenever the placeholder appears. Finally, a filtered listing should run against a MySQL database for each special status and for a plain current status.